The ERV setup wizard ignores a failed certificate upload and carries on as if setup succeeded. Upload errors should be shown to the user and stop the wizard. The wizard should not advance from the username/password step until the service checks pass. Step navigation should not crash when no service is set yet.

Today the method that calls `serviceInstance.UploadCertificate()` stores the result and goes straight on to the `IsGetUserInfoAvailable` branch, so an upload error is never reported. I'll check `result.HasErrors` right after the upload. On failure I'll surface it through `CommonMethods.ShowErvErrors(result)` and return false, which is probably how other failures in this class are reported. In the Next handler, the `UsernamePassword` step only checks syntax before moving to `Finished`. I'll also require `ServiceChecks()` there, so a failing check keeps the user on that page. `ServiceChecks` looks like the method that calls the upload, but that still needs a confirming look.

The branches in Next and Back read `Service.CanUploadCertificate` directly, and `Service` may be null at that point. I'll write them as `Service?.CanUploadCertificate != false`, so a null service counts as able to upload and leads to the username page, the same as before for a non-null service that can upload. Back from `Finished` must use exactly the same expression as Next to stay symmetric. Tests should cover three things: an upload error shows the errors and leaves the step at `UsernamePassword`; a null `Service` navigates without an exception; and Back from `Finished` returns to the page Next came from.